When several issued documents are checked together on the check screen (FrmKontrola), each document's check state should follow its own lines. Take one document whose lines were all scanned and another with a line short, with missing items allowed (ChybejiciOK). The first should end up checked and the second incomplete. The outcome should not be decided for the whole batch at once. Warehouse staff rely on that per-document state to know which shipments are really complete.

The existing multi-document test scans exactly the full quantities, 3 of CHL-K and 20 of 8594000100010, across VY250100 and VY250101. It then only asserts that both documents have Kontrola=2. That passes no matter whether the check state is worked out per document or once for the combined set of lines. So it cannot catch the case where a shortage in one document also marks the other incomplete, or where a complete document is stamped with the batch result. The fix probably lives in the code that writes Kontrola after btnNext_Click. Each document should be judged only by the lines that belong to it (RefAg), not by a merged comparison of everything scanned.

For the test, I enable conf.ChybejiciOK so that a shortfall is accepted instead of blocking completion. I scan 19 instead of 20 of the item on VY250101 and keep VY250100 complete. I then read both Kontrola values in one query, concatenated as "2 1". That pins the complete document at 2 and the short one at 1, and it also shows the values are not swapped. I rename the test to say each document is marked by its own lines. The test still needs to leave VY250099 untouched for the other check test. Whether 1 is the right code for incomplete still needs a look against where the state is written.